The overload of SaleReportByDate that takes an integer ShopID ignores the filterSaleModeID its caller passes. A report asked for with a sale-mode filter, such as dine-in only, comes back as though no filter was set. Callers using this overload should get the same sale-mode filtering as callers of the full builder, so that totals and bill counts match the chosen mode.

The integer-ShopID overload of SaleReportByDate forwards to the full builder. It converts ShopID with CStr and supplies an empty String array for the selected items. It accepts filterSaleModeID as a parameter, but in the filter position it passes the literal "" rather than that value. So the caller's sale-mode choice is silently discarded. I forward filterSaleModeID in that position instead. The other arguments stay as they are, and so do the CStr conversion and the empty selected-items array. I don't want to rework the overload or default anything else. The full builder probably already handles an empty filter string as "no filter", so callers passing "" keep their current behaviour.

One thing still needs a look: how the full builder treats the filter value. It may expect a single ID or a comma list, so I should check that a value like "1" is used as intended and is not quoted or parsed differently. For a test, I call this overload with ShopID 1, filter "1", a date range of '2024-03-01' to '2024-03-03', and a dtTable built from Summary_TranSaleModeReport rows restricted to SaleMode=1. The test should assert the resulting totals rows: "Total|2|250.00|", "Avg Per Customer|2|", and "Used Bills|2|250.00|". That pins down that the filter reaches the builder and the output reflects only the dine-in data.